Nothing in the tests covers deploying from the compare results page. A user can tick rows there and open the deployment wizard to push them from Site A to Site B, but that path is never exercised. A break in row selection, in the hand-off to the wizard, or in the wizard's listing of the chosen items would go unnoticed. I want an end-to-end test that selects an object that exists only on Site A, plus a file created on Site A for the test. It should open the wizard as the page does and confirm that both items are listed for deployment.

Right now the tests post the compare form through `Results()` and get the results page back. The one helper after it builds a detail URL for a row from the `BSToolkitJS_AUTO_SEARCH` script variable. Every check runs against the page as a whole. That is too coarse for deploy: I need to know that the left grid, which is Site A's side, has the `deploySelect` checkbox and a row I can pick. A pattern run over the whole page could match a row in another grid. So I will add a small `Grid` helper. It returns the markup from one grid's `_divGridBoundary` id up to the next such id or up to `</form>`, using a lazy, single-line match so it stops at the first boundary.

The page's deploy link posts the ticked rows back as `deploySelection`, one line per row, each in the form type~id**~name**~name, together with a `deployDialogId`. The response then carries `BSToolkitJS_OPEN_DEPLOY` set to that id, and the wizard URL sits in `BSToolkitJS_COMPARE_SITES` as `deployUrl`. I could drive a real browser to run the script, but posting the same fields through `PageClient` and then calling Get on the resolved URL with `SupportsDeploy=true&DialogUniqueID=` keeps the session and matches what the script sends. I'll wrap this in `OpenWizard`, which takes raw selection lines. It first asserts that the open-deploy variable echoes the id, so a failure there points at the selection post and not at the wizard. I use the current ticks for the id so repeated runs don't reuse it.

For the object, I pick a `cms.role` row in the left grid whose `data-rightid` is empty, which probably means it exists only on Site A, so a deploy to Site B makes sense. Its `data-name` is HTML-encoded in the attribute, so I decode it before building the line and before comparing it with the wizard text. For the file, I write a uniquely named text file under a `deploytest` folder in Site A's web root. The GUID name keeps runs from colliding and keeps the file from matching any existing entry. The file line uses the relative path for the id and for both names.

The test should pin down four things. The left grid offers the selection checkbox. A Site A-only role row is present. The selection post is accepted with the dialog id. The wizard page text names both the role and the file. No production code should need to change, since this only exercises the existing flow.